Two helpers hang or crash. When the settings query in SlipNoSettingControl fails, the method throws instead of answering. The scale-reading routine can block forever on the serial port if the device sends fewer characters than expected, freezing the caller. A failed lookup should count as "no setting". The serial read should give up after a short wait rather than stall.

In SlipNoSettingControl, SQL.LoadData returns null when the query errors, and the code goes straight to dt.Rows.Count. That throws a NullReferenceException. The existing comment even admits this. The sensible meaning of a failed lookup is "no setting configured", so I'll guard with a null check that returns false, the same as zero rows. I'll reword the comment to match. The SqlParameter building and the query text stay as they are.

In the serial routine, port.ReadTimeout = 5 is set only after the 40-character ReadChar loop and just before port.Close(). It therefore never affects the reads, and ReadChar waits with no timeout. The fix is to move the assignment to right after port.Open(), before the loop, and drop the late one. I keep the same value of 5 rather than choosing a new one. With a timeout in place, a short read makes ReadChar throw a TimeoutException instead of blocking. I still need to check what the surrounding code does with that exception, probably a catch that logs it. I also need to check that the port is still closed on that path. A test should cover LoadData returning null, expecting false, and a stub port that sends too few characters, expecting a prompt failure rather than a hang.